Adding an item for a tag the I/O server does not have currently fails AddItems with OPC_E_UNKNOWNITEMID. Such an item should be added successfully, with the missing tag reported when the item is read (SyncRead from device returns OPC_E_UNKNOWNITEMID), and the item should still be removable. Malformed names must still be rejected with OPC_E_INVALIDITEMID. Separately, each iterator repeats the same failure check after every yielded task, which is easy to forget.

Right now IterativeCreateItem yields the CreateTagReferenceFromTagName task and then rethrows its exception by hand. The group's add-item step and the server's read and write paths each check the create task's Exception after yielding it. They turn it into a result through ItemFactory.CreateItemError, which maps TagNotFound to OPC_E_UNKNOWNITEMID, any other OperationStatusException to OPC_E_INVALIDITEMID, an OpcDaServerException to its own Error, and anything else to E_FAIL. That is why an unknown tag fails at AddItems. I want the unknown tag to show up through the item's read result instead, so the add succeeds. I also want to stop copying this check into every iterator.

I'll move failure handling into IterativeTask.Step. When a yielded task finishes, the iterative task takes on that task's Exception and, if it is set, does not call MoveNext again. So a failed child ends its parent without resuming it. That makes the manual rethrows and the per-caller checks dead code, and CreateItemError goes with them. Two things still need a look: where OPC_E_INVALIDITEMID for "Bad-Name" now comes from, and how the not-found tag reaches the read as OPC_E_UNKNOWNITEMID. The platform test should prove that a step is never resumed after a failed task, by throwing a distinct exception if it is. The DA test should pin that AddItems gives S_OK for the missing tag and OPC_E_INVALIDITEMID for the bad name, that SyncRead from device on the missing tag gives OPC_E_UNKNOWNITEMID, and that removing it gives S_OK.